In the RDF window, the channel colours and the list of configured exporters are lost whenever the window closes or the application restarts, so users must set them up again each session. Both should persist and come back the next time a window opens.

Right now Init gets the RDF and RCU drivers and connects, and the close path disposes items and tears down subscriptions and drivers. Nothing persists the channel colours held in RdfAppConfig or the exporters in the export service, so each session starts from defaults. The driver's ReadConfig reads the colours, so RdfAppConfig.LoadSettings has to run in Init before GetRdf and Connect. On close, after clearing Items, I save RdfAppConfig and write the export list through IUserSettingsProvider.SetAllUserSetting.

Loading the export list in Init would look symmetric, but the export service is created once per process and its LoadSettings adds exporters rather than replacing them. Every window opened after the first would duplicate the list. So I load it once, where the service is created in InternalCreateServiceOnce, and only save on each close. That file also needs ElbeBex.Core. A test should open and close several windows and check that the export list neither grows nor loses entries, and that saved colours are in place before the driver connects.